In VLabInteractiveAbility, the method that finds the closest overlapping candidate stores the result of OverlapFindClosest in a temporary variable, adds blank lines, and only then returns it. This is needless clutter. The method should return the query result directly, with identical behavior.

The method calls OverlapExtentions.OverlapFindClosest with the bounds, 0, the filter, and two callbacks. The first callback gives each element of beCheckComponents the default overlap tag and layer. The second restores them through RecoverTagAndLayer. The method also passes OVERLAP_DEFAULT_TAG and OVERLAP_DEFAULT_LAYER. The result goes into a local T t, followed by two empty lines, and then t is returned. Nothing happens between the assignment and the return, so the local and the blank lines add nothing.

I will return the call's result directly and drop the local and the blank lines. The tag and layer swap happens inside the callbacks passed to the call. Returning straight from the call therefore leaves the order of modify, query and recover unchanged, and the null-conditional calls on each element stay as they are. Existing tests of this method need no changes. Any test should still check that the closest matching component comes back and that every candidate's tag and layer are restored afterward.